The lighting control screen no longer matches the updated NORDERIX.MILCOSComm library. It still uses the old scene and running-mode names, such as AUTO_COUNTROL, ON, SCENE1 to SCENE6, NONE, PLAY_SCHEDULE and STOP_SCHEDULE. Other screens are being moved to the library's current names, and this screen needs the same treatment so the project builds again.

After the move, the screen should behave as it does today. Off, All On, On, Scenes 1–6, Schedule Play and Schedule Pause must light up under the same conditions, both against a real controller and in demo mode.

Today this screen reads the controller's state in two steps. It seeds `_sceneId` and `_runningMode` with NONE before calling `MonitorCurrentRunningMode`, then stores the results in `currentInfo`. `ChangeButtonStatus` then resets every button and picks at most one to highlight. It checks a scene of AUTO_COUNTROL first and uses the dimmer value there: 0 means Off, 200 means All On, and anything else with STOP_SCHEDULE means Schedule Pause. Next it checks PLAY_SCHEDULE. Last it switches on the scene id for On and Scenes 1–6. The demo branches of the Off and All On handlers write exactly the pairs this method reads back.

The need comes from the library. Its SCENE_ID and RUNNING_MODE enums now use a different set of names, and the other screens are already being moved to them: MANUAL, NORMAL, SCENE_1 to SCENE_6, UNKNOWN and SPECIFIED_SCHEDULED. This file has to follow. I am mapping by meaning, not by spelling:
- AUTO_COUNTROL becomes MANUAL, the scene the level sliders switch to.
- Scene ON becomes NORMAL.
- SCENEn becomes SCENE_n.
- NONE becomes UNKNOWN.
- PLAY_SCHEDULE becomes SPECIFIED_SCHEDULED.
- STOP_SCHEDULE becomes running mode NORMAL.

The last mapping is the one to get right. The pause button stands for "not following a schedule", so NORMAL is the match. NORMAL is also a SCENE_ID member now, so I have to keep the two enums apart. The pause check compares `CurrentRunningMode` and the On case compares `CurrentSceneId`, and I must not swap them.

I considered adding local aliases or a translation layer that maps the old names onto the new ones. That would keep the diff small, but it would leave this screen speaking a vocabulary no other file uses. The other screens write the new names directly, so I do the same. The branch order and the dimmer thresholds in `ChangeButtonStatus` stay as they are. A MANUAL scene still hides a playing schedule, which is the existing behaviour. I am only renaming, not redesigning. I also add the `MP` alias for `MainWindow` that the other screens carry, though the existing `MainWindow.` references can stay.

There are edge cases to check. If `MonitorCurrentRunningMode` leaves the out values at their seeds, UNKNOWN must still fall through to the `default` case so every button stays non-active. That depends on UNKNOWN not matching any case, which holds. The demo scene handler casts an integer straight to `SCENE_ID`, so the numeric values of SCENE_1 to SCENE_6 probably need to line up with the values the buttons pass. Another screen formats a scene name from `(int)CurrentSceneId`, which suggests SCENE_n equals n, but I still need to check this against the library. The same goes for whatever numeric values MANUAL and NORMAL carry, if anything persists them.

Beyond this file, every other reference to the old member names has to move in the same pass, or the build stays broken. The other screens are being handled alongside this one, including their DIMMER_OUTPUT_MODE names. Before calling it done I should search the whole project for the old member names.

A test in demo mode should pin the round trips:
- Off stores MANUAL with dimmer 0 and shows Off.
- All On stores MANUAL with 200 and shows All On.
- On stores NORMAL and shows On.
- Each scene button shows its own button.
- Schedule Play highlights only when the stored scene is not MANUAL.
- Schedule Pause highlights only under MANUAL with a dimmer other than 0 or 200.

A fresh state seeded with UNKNOWN should show no active button at all.